The lookup filters on the convention-type screen still use the old partner-type names. The declarant lookup filters on Cabinet, the EDI partner lookup on PDP, and the issuer lookup on Fournisseur. These no longer match the current partner-type vocabulary. Each lookup should preset the partner type that actually matches its field, so that users only see the relevant partners.

Right now the three lookup initializers for TiersDeclarantId, PartenaireEDIId and EmetteurId each set e.Params.TypePartenaire to a fixed value: Cabinet, PDP and Fournisseur. Each also locks that filter with RightType.ReadOnly, so the user can't change it. The partner-type naming is moving to CEC, EDIProvider and EMETT. Another module is making the same kind of move, from TD_SCP/TD_SCI to Agricole/General. So these handlers need to point at the new members. Otherwise they end up referencing names that are probably going away, or filtering on the wrong category.

I'm keeping the existing structure: one handler per field, the type preset, and the read-only lock. Only the constant changes. Adding a mapping layer would just hide a one-to-one rename. I still need to check two things. First, that the new enum values line up with whatever is stored for existing partners. Second, that no other screens still reference the old names. A test should confirm that each lookup opens with its expected type and that the type stays read-only.